The tab panel never reads its saved settings back when it loads. Ining writes the user's choices to the registry: thumbnails, file icons, version badges, hotkeys, short labels, hidden extensions, hidden menu, the theme colour and the background colour. None of these take effect on the next start.

On the very first run the user is not walked through setup either. The panel's menus and toolstrips also lack their custom renderer and file icons.

Wanted behaviour: on load, restore every saved preference with sensible defaults for missing values. On first run, keep the toolbars disabled and show the IniApp setup window.

Right now Ining writes everything under HostApplicationServices.Current.RegistryProductRootKey plus "\Applications\AutoCAD Duotab.dll". Its own comment notes that the key must already exist, because OpenSubKey returns Nothing for a missing key. Nothing on the panel's load path reads those values back. Fields like IsShowThum, ShowVer, HideMenu and Com.UseHotKey therefore keep their compiled-in defaults every session. The renderers, the crash-file dropdown, the file icons and the WorkGroup image are also never set up. The missing piece is a Load handler on DocumentsTabPanel that does all of this.

For first-run detection I'll key on SHOWTHUM. THEME already exists at first start because Initialize writes it, so its presence proves nothing. SHOWTHUM only appears once Ining has run. When SHOWTHUM is absent I disable DocsPanels, MenuBa and ExtraCMD, set NeedInit, and at the end of load show an IniApp. That window calls Ining, so the user sets things up before touching the toolbars.

Most settings are stored as "1"/"0". Rather than repeating GetValue/CStr/compare for each one, I'll use a small private helper that takes the key, the value name and a default. I pass the field's current value as the default, so a missing entry leaves behaviour unchanged instead of silently flipping it. CStr copes whether the value was stored as a string or a DWORD.

SaveBak, ShowMenuAni and MouseMenuMod.UseMM are read outside the first-run branch, because they have meaningful defaults even before setup. The order of the other reads needs care:
- THEME is split on commas into Com.C_R/G/B/W, with "0,0,0,50" as the fallback.
- BACKCLR is "R,G,B" and only applied when non-empty. When applied, it sets TableLayoutPanel1, the three toolstrips and Com.BBclr.
- THEMEICO defaults to "DEFAULT".

The key is closed before the UI work starts.

For the UI side I'll do the following:
- Build one CeMenuStripRenderer and share it across all the menus.
- Set Com.BTpadding to leave room for the close button.
- Hook Crashdeal's dropdown to CrashFiles.
- Load icons for .dwg, .dwt, .dws and .dxf through Com.GetFileIcon. If a system association can't be resolved it may throw, so each extension falls back to NullFile, and a "nullfile" entry is always added.

Then the order is: record IniRmenuSize, call LoadCrashfiles and LoadExtraButton, hide MenuBa and ExtraCMD when HideMenu is set, call LoadMMSet, call CheckUp, call IniThemeICO with the theme icon name, set the WorkGroup image, and install the hook only if hotkeys are on. I'm assuming these helpers exist and tolerate being called this early; that still needs a look.

While here I'll switch the animation timer from Com.WG.Item(n) to the plain indexer Com.WG(n), so it matches the new load code. The CType casts in the timer can stay. Nearby, the document-info constructor probably needs its thumbnail and version made optional. Small helpers for selection changes and DWG version will likely also be needed by the event wiring.

A test should cover four cases:
- A key with THEME but no SHOWTHUM leaves the three toolstrips disabled and opens IniApp.
- A fully populated key restores each flag, and an absent flag keeps the field's prior value.
- An empty BACKCLR leaves colours alone, while "R,G,B" applies them everywhere.
- A failing icon lookup still leaves a usable image under that extension.